The Game18 message banners and the help screen's rules page have no regression tests. Nothing currently protects the behaviour players see: a lost round should show the game-over banner, not the win banner. A won round should show a win banner that blinks on the main tick. A big prize should show its word and one mark per stage reached. On the help screen, clicking an award on the rules page should show that award's marker, word and five sample cards, but only while the rules page is the centred one. I want tests covering these so that refactors of the display code cannot silently break them.

The existing tests for this game cover logic such as card evaluation, for example the three-card point and flower checks. The presentation side has no coverage: the message shower's state changes and the help screen's rules page. Both depend on a hand-built object hierarchy and on NGUI components. That is probably why they have been left alone. It is also why a renamed child or a changed tick count would go unnoticed.

For the banners I plan to reuse the Main() and Child(...) helpers and the m_Prefabs root that earlier tests already use. I will add the sprites the shower looks up under "Main": SprTime1–3, SprGameOver, SprWin, the card and action sprites, and chooseBigOrSmall/SprRate. I will also build a "Word" prefab with nword and word01 textures and give the shower three textures in each word array. Then I call initMessageShower on the main's parent. This wires the shower the same way the scene does, so apart from the word prefab and the word arrays I am not poking its fields directly, and a broken lookup will show up in the test.

The test then pins three behaviours. After toStateNone and toStateContinueWL(false), m_GameOver is active and m_Win is not. After toStateNone and toStateContinueWL(true), the reverse holds. Calling tick() 18 times turns the win banner off, and ticking on to 32 turns it back on. I take those numbers from the blink rhythm, which is counted in main ticks running at double speed; I will state that in a comment so nobody "fixes" them to look like seconds. Finally, with m_iCurrentStage set to 2, toStateWinBigBounty(1) must activate m_word and put m_aryWord[1] on its word01 texture. Exactly two entries of m_aryScene must be active. Using Assert.Same on the texture checks that the level selects the right array entry, not just any texture.

For the help screen I build the hierarchy CInfo expects: a Game18Help panel with BtnTab1–5, infoBg and Panel, and a "Scroll View" holding a UIScrollView and a Grid with UICenterOnChild. The grid gets five pages named 00–04, each with a sprite and a collider. Page 03 carries a poker widget with card1–5, a word sprite, and an explain widget with awardPanel0–9, each holding its own award sprite. After initInfo, hiding m_InfoPanel and calling reSet must make it active again. That part of the test checks that reset re-shows the help.

The important edge case is the guard. A click on awardPanel2 while the rules page is not centred must leave m_message at "cdd_01". Next I mark BtnTab4 as "tab01" and call onGridCallBack to simulate centring, then click again. Now m_message must read "cdd_03" and award2 must be active. award0 must stay inactive, so only the clicked marker lights up. The five cards must read "02", "06", "10", "14", "18". I send the clicks with UICamera.Notify so the test goes through the same OnClick path the UI uses. Calling the handler directly would skip the listener wiring.

Nothing outside the test file should need to change. The card-name assertion uses Select and ToArray, so the file needs System.Linq. I still need to check whether it already imports it. I will name the tests J24 and J25 to follow the existing sequence, and describe the expected behaviour in each name.